A cleanup of the TimeControl clock code. The idle-pause log message and the activity-signal lookup carry redundant casts that clutter the code and hide the real types. They should read plainly while the logging, the activity detection and the config defaults behave exactly as they do today.

When every player has been idle longer than the timeout, the code logs that the world clock is paused. It passes IdleTimeoutMinutes.Value and DescribePeers() to string.Format, each wrapped in an explicit (object) cast. IsPeerActive reads ActivitySignalMode.Value and casts it to ActivitySignal, falling back to ActivitySignal.Actions when the config entry is null. The (object) casts add nothing, because string.Format's params take object and convert the values anyway. The ActivitySignal cast is probably redundant too, if ActivitySignalMode is already a typed config entry for that enum. I still need to check its declaration before removing that cast.

If the entry turns out to be typed as int or something else, removing the cast would break the build. In that case I would keep the cast rather than change the config type. The null fallback and the updateSample behavior stay as they are. No test should need to change; the build compiling cleanly is the main check, along with the pause message text being unchanged.